The touch button MioBotao has a CheckPermission property that does nothing: a button with a CommandKey always asks VerificaPermissao, and it cannot be told to skip that check. Some buttons need to share a CommandKey yet stay usable regardless of the operator's permissions. Setting CheckPermission to false should make the button skip the check. Every existing button must keep its current permission behaviour.

Right now the Permitido getter treats the button as permitted when CommandKey is empty, when no VerificaPermissao delegate is set, or when that delegate approves the key. CheckPermission is an auto-property that defaults to false, and nothing reads it, so it is dead. I want it to be the opt-out, so Permitido should short-circuit to true when CheckPermission is false. That alone would be a trap. Every button that never set the property would suddenly drop its permission check, because the default is false. So I make the default true. Buttons that rely on the check today keep it without any designer edits. Only a button explicitly set to false bypasses it.

One thing still needs a look: whether any designer file already sets CheckPermission to false, expecting it to have no effect. Those buttons would now lose their check. I also update the XML comments on the class and the property. A test should cover three cases: a button with a CommandKey and a denying VerificaPermissao stays inert by default; the same button with CheckPermission off responds; and an empty CommandKey is still permitted either way.